Dragging the top-right corner of the window down to the point where no height is left is still treated as a valid resize. A zero height should be rejected there, as a zero width already is. The corner should never set a window height of zero.

In the WidthHeightTopRight case, the new width comes from the pointer's X plus 5. The remaining height, diff_ActualHeight_NewY, is ActualHeight minus the pointer's Y plus 5. Both are tried together, but the guard is lopsided. Width must be strictly positive, while the remaining height only has to be non-negative. When the pointer is 5 above the bottom edge, the remaining height is 0 and passes the guard. Only the MinHeight check then stands between the window and a zero height, and with a MinHeight of 0 that check does not stop it.

I will make the height test strictly positive, matching the width, and update the comment so it says both must be positive. Whether HeightTop and the other top corners already use the same bound still needs a look, so that the corners stay consistent. A test should pin down that a remaining height of exactly 0 leaves the window's height and top unchanged, while a small positive height still applies.